Hydrograph results for catchments are not being found, or are being attributed wrongly. The check for available results looks at the catchment's outflow node instead of the catchment itself. Separately, for element type 12, the summed flow over time is taken from upstream pipes when it should come from downstream pipes. Both need correcting so reported flows match the element actually asked about.

Right now, after reading `outflowNodeID` from the field value, the code asks the PPK storm sewer reader whether results exist via `HasResults(outflowNodeID, scenarioID)`. A comment even says this is on purpose. But the reader is the DMW hydrograph output reader for the catchment, so the lookup should be keyed by the catchment's own `elementID`. With the node ID, the check can come back false when the catchment does have results. It can also come back true for the wrong reason. I'll pass `elementID` and update the comment to match. I'm leaving the outflow node ID in place, since it is probably still used further on. Whether other callers expect node-keyed lookups needs a look.

In the uber-step branch, the early return always calls `SumOfFlowsInConnectedUpstreamPipesOverTime`. For element type 12, whatever that type is in the domain data set, the relevant flow is in the downstream pipes. So I'll check `DomainElementTypeID(elementID)` first and return `SumOfFlowsInConnectedDownstreamPipesOverTime` for that type, keeping upstream for every other type. Both sums still run over `uberCount` steps, so the comment about skipping the later uber conversion still holds. Tests should cover three things: a catchment whose results are stored under its own ID is detected, a type-12 element returns the downstream sum, and other types still return the upstream sum.